The arena lottery has no test coverage for the case where a player has beaten every opponent. We need an end-to-end check that drawing a card pays out the shown prize, credits the gold to the account, and supplies a fresh set of unbeaten opponents.

The existing arena tests drive a scripted GameRun through the Arena sequence, dump the screens, and assert on widget text such as the enemy name and button labels. Nothing covers the lottery that appears after every opponent is defeated. That flow has several parts that can break independently: the card list, the reward popup, the saved gold, and the opponent reset. I want one run of the real script to check all of them, rather than a unit test on one piece.

I probably need a test account, "champion-lucky", whose save starts with every enemy beaten. I also need to confirm that its seed makes cell 2 land on the 1200 gold prize. The screen dumps should show the hidden card backs as the "pai1" sprite, and the reward card should show the "0_jinbi" icon with the label "1200". Through Account, the saved userData should then hold 4200 gold. Every entry in arena.enemies should have win set to false, so the player actually gets new opponents and not a stale list.